In StuntDetect, the set of stunt detectors (jump, flip, drift, wheels, grind) is written out as a fresh array in more than one place, and a new array is built every time stunt-string generation is toggled. Any code that loops over the detectors should use a single shared list, so that adding or removing a detector means one edit and toggling stops allocating.

Right now Awake looks up each detector component into its own field. Then Start and MakeStuntStrings each build their own new BaseStuntDetector array from those fields and loop over it. Start calls Init and SetMakeStrings, and MakeStuntStrings calls SetMakeStrings. The two array literals have to be kept identical by hand, and MakeStuntStrings allocates a throwaway array on every call. I'll build the array once in Awake, right after the GetComponent calls, store it in a field, and have both loops read that field. I'm keeping the individual fields, since other code in the class probably uses them directly. I'm not switching to GetComponents<BaseStuntDetector>(), because that would change which components take part and in what order.

One edge case is call order. If MakeStuntStrings runs before Awake, the field is still null. The old code would have failed at that point anyway, because the detector fields were null and Init had not run, so this adds no new failure. A null component in the array fails in the loop either way, just as before. A test should check that every detector gets Init and SetMakeStrings exactly once in the same order, and that toggling later reaches all five.